The virtual that re-attaches a chart node's child nodes to a new parent goes by many unrelated names across the charting classes: OnLinked here, SetOwner, SetNodeOwners, Init, PreSerialize and others elsewhere. One clear name is wanted so all overrides and callers can be found and understood.

In this title class the offset setter disposes the previous offset when it is being replaced. It then stores the new value and either links the offset to the title through OnLinked(this) or, when the value is null, falls back to DefaultOffset. The OnLinked override calls the base method, relinks m_pointOffset if it exists, and ORs the two results. The logic is fine. The problem is the name: the same override is called OnLinked in two classes, Init or PreSerialize in others, and has unclear names such as yyekc or ysrit elsewhere, which hides that they are one method. I am renaming it to ChangeParentChartNode rather than adding a new method beside the old ones, because that would leave both names alive.

Behaviour stays the same. The null-offset path still goes to DefaultOffset, and the return value is still the OR of the base call and the offset call. The base declaration and every override and call site must be renamed together. Several other overrides still call base under their old names and probably need a look so they call ChangeParentChartNode. A test should confirm that relinking a title relinks its offset, and that the method returns true whenever either call reports a change.